The argument collection caches where its smallest gap between neighbouring points sits. Inserting or removing a point earlier in the sorted list leaves that cached position pointing at the wrong points, so later min-delta results are wrong. The cached position should keep following the same pair.

The container keeps `sortedCollection` ordered and caches `leftMinDeltaIndex` and `rightMinDeltaIndex`, the pair with the smallest delta. On insert it finds the complement index, calls `Insert`, and then runs `CorrectIfNecessaryMinDelta(index)`. It never shifts the cached indices, even though every element at or after `index` moves up by one. On removal it sets `needRecalculateDelta` only when the removed index is one of the cached pair. A removal below the pair shifts everything down, but the cached indices stay put and now point one element too far.

I want to adjust the indices in place rather than always recalculating, because that keeps the cache cheap. On insert, I increment each cached index that is at or past the insertion point. I do this before `CorrectIfNecessaryMinDelta`, so that method compares against the pair as it stands after the insert. An insert between the pair moves only the right index, which splits the pair. The correction step probably catches that, because both new gaps are no larger than the old one, but this needs a look. On removal below `leftMinDeltaIndex`, I decrement both indices. Removals above the pair need nothing. A test should insert and remove points before, between and after the min pair, and check that the reported minimum delta matches a brute-force scan.